On the element search page, the project list only follows the selected factory while a project is selected. With no project selected, it keeps an outdated set instead of all projects or that factory's projects. The list should always match the current factory choice.

Right now the code assigns `Projects` only inside the branch where `_selectedProject` is not null. It sets the `ProjectSelected` state, then loads either `GetAllProjects()` or `GetProjectsByFactoryId` for the factory id looked up by `_selectedFactory`'s name. In the `Idle` branch nothing reloads the list, so whatever was there before stays. That is backwards: the user most needs a current list when no project is chosen yet. The factory filter has nothing to do with whether a project is selected, so I'm moving the reload out of that branch to run after the state has been set, whichever branch ran.

The existing rule "blank or `<All>` means every project" stays the same. Placement matters. The reload has to come before the step that clears a selected project no longer in `Projects`, otherwise that check compares against a stale list. One concern: a project can be selected and then cleared in the same pass, and the state set earlier would still say `ProjectSelected`. I'll probably need to look at whether that clearing resets the state. A test should pick a factory with no project selected and check that `Projects` holds only that factory's projects. It should then switch back to `<All>` and to a blank value, and also cover the case where a selected project drops out of the new list.